The user list form can export its rows to an Excel file, but nothing checks what ends up in that file. We want a test confirming that exporting the users list gives a spreadsheet whose row for a user carries her username, user type, linked party, creation date and, under the "فعال" column, her active state. Otherwise a broken column mapping in the export could go unnoticed.

The export button on frlmList_Users is meant to write the grid to an .xls file and report "فایل با موفقیت ذخیره گردید". No test opens the resulting workbook, so a wrong column order or a dropped state column would pass silently. I'll add a fact that inserts a user "maryam" with type حسابدار, party 2, date 1405/02/01 and State_User 0. It shows the form, presses btnExport_Excel with a temp path, and asserts that the only message is the success text. Then it opens the file through Excel interop and reads row 2. Row 1 is probably the header, and admin is probably not listed because it has no party, so maryam should be the first data row.

The test should pin columns 1, 2, 3, 6 and 7: name, type, party name "مریم احمدی" (party 2 presumably resolves to that in the fixture data), date, and the state as Excel's Value2 string "False". I'll skip columns 4 and 5 rather than guess their contents. The file name uses a GUID so parallel runs don't collide.